When line heights are unmeasured, for example after a document-wide change made while height calculation is paused, editing the text can leave lines with wrong vertical positions once the pause ends. Inserted or deleted lines should simply be measured in the next pass, and every line should end up strictly below the one before it.

The line-inserted and line-deleted handlers take lineYInfoCacheLock and then adjust cached Y positions. The insert handler starts from lineYInfoCache[e.lineModified] when that index is below lineYInfoCache.Count, and the delete handler adds up height lost over e.count entries. When the cache is empty, which happens after a reset or before the first height pass, as when a document-wide update runs while PauseCalculationOfHeightWhileMultipleSettingsAreModified is true, there is nothing to shift. These paths probably take a fallback branch or touch entries that do not exist, and they leave the cache in a state the later pass does not repair. My fix is to return early from both handlers when lineYInfoCache.Count is 0. The coming full pass measures every line anyway, so skipping the shift loses nothing. I prefer this to trying to build partial entries here, because fake heights would only be overwritten.

The test pauses height calculation, triggers a document-wide update, then inserts a line and deletes a line break. It unpauses, waits while IsBackgroundHeightCaching is true, and checks the text. It then asserts that the Ys from GetPointFromTextPosition strictly increase across the three lines.